When a prop is bought from the in-game HUD, for example the double-coin button, a price set in coins is still taken out of the player's diamonds. Players lose diamonds they never agreed to spend. A coin price should be paid in coins, and only a diamond price should be paid in diamonds.

The purchase path in LTUIInterface looks up the PayConfigItem for the item's price. It takes priceInCoin when that is above zero and otherwise falls back to priceInDiamond. Whichever price it picks, it always calls ItemManager.instance.UseItem with ItemID.ITEM_DIAMOND. The existing comment even says this outright. So the amount comes from the coin column but is charged in diamonds, which is plainly wrong for coin-priced props.

The fix I want keeps the choice of price and the charge together. I'll keep a currency variable that starts as ITEM_DIAMOND and becomes ITEM_COIN in the coin branch, then pass it to UseItem. Duplicating the UseItem call in each branch would be the other option, but it would repeat the grant logic that follows. If neither price is set, the cost stays 0 and the currency stays diamonds, so that path does what it does now.

A test should give the player plenty of both coins and diamonds, set a coin price on the double-coin prop, and click its button. It should then check that coins drop by the cost and diamonds stay exactly the same.